A stored document sometimes needs a new authorisation, series and number at an emission point, for example when it was numbered at the wrong point. Users want to renumber it. Its issue date should change only when they explicitly ask to change the date and point. Otherwise a correct date gets overwritten by accident, and the books and the tax filings drift apart.

I am adding a business-level ModificarNumeroDocumento on the Comprobantes service. It dispatches on documentoId to the data layer's ModificarNumeracionDocumento for purchases (1, 9, 59), withholdings (48), sales (6), sales credit notes (7), sales debit notes (55) and remissions (10). When cambiarFechaPuntoEmision is true, the same call also runs ModificarFechaEmisionDocumento. Otherwise the date is left alone, and only a purchase settlement (9) has its electronic flag rewritten. Keeping the date change in the same call behind a flag, rather than making callers make two calls, keeps one path from the UI and lets the settlement's electronic flag be handled in both branches. A related inventory method moves the kardex date and index while the document keeps its own date. I'll probably need to check that ModificarFechaEmisionDocumento uses it.

The test belongs with the other document tests. It inserts a sale (VentaId 9902, DocumentoId 6) dated 2024-01-10 at point 1 with number 5. First it renumbers to 6 with authorisation "123" and the flag false, then asserts that Autorizacion and Numero changed, Serie is still 001001 and FechaEmision is still 2024-01-10. Then it renumbers to 7 with the flag true and asserts the number is 7 and the date is 2024-02-01. Both cases matter, because the key rule is that the date must not move unless asked.